The map tests assemble their own miniature scenes by hand: the map screen, each map, the enter-battle panel, the scene-change screen and the main UI with its auto-fight prefab. These copies only loosely match what the game's start actually builds, so the tests can pass against a scene that never exists in play, and every change to the real layout must be mirrored by hand. Three near-identical helpers for registering the message box and text tip also linger in the test kits. The map tests should exercise the scenes exactly as the start builds them, and every suite should register dialogs the same way.

Right now the MapTests constructor registers the text tip and message box through two separate helpers. It installs a BuildScene hook that records the loaded index and, only for scene 4, wires up a ChangeSceneController with a Text and a Slider. OpenMapScene builds an EnterBattle prefab, a MapMainController with top, bottom and enter-battle parent objects, and returns the main controller. Map(id) creates each MapController with its skeleton, two texts and a Path child. OpenMainUI fabricates an AutoFightUI prefab, a "Guide"-tagged object and a MainUIController. All of this duplicates what the shared HostScenes builder already knows how to produce, and the two can drift apart without anyone noticing.

The fix is to let HostScenes do the building. The constructor clears the registered prefabs, registers the host's prefabs, and the BuildScene hook hands every index to HostScenes.Build after recording it, so both the scene-change screen (4) and the battle (1) come out as the start builds them. OpenMapScene becomes HostScenes.Build(2), followed by looking up Map1 to Map3 by name and returning their controllers. I prefer this over patching the hand-built stubs to match more closely, because the stubs would have to be kept in sync forever. Clearing prefabs first is probably needed so that a registration left over from an earlier test cannot shadow the host's version, though I should confirm what TestGame.Reset already resets.

The lookup has a trap. GameObject.Find only returns active objects, and a map's Start may hide it, so the maps have to be collected immediately after Build, before any Step. That is why OpenMapScene returns the array itself instead of the tests calling Map(id) afterwards. The tests that used to create the maps first and then open the scene now take the array straight from OpenMapScene. The test that used only maps 1 and 2 simply receives a third entry it ignores. The real map builder does not currently assign m_Path, which the hand-built stub did, so HostScenes needs a "Path" child under each map. Otherwise MapController would probably hit a null reference where the old tests passed.

OpenMainUI goes away. In the two-days-away test, the map scene as built should bring the auto-fight UI with it, and the existing wait for an AutoFightController to appear checks exactly that. In the 180-seconds test, OpenMapScene replaces OpenMainUI, so the offline-reward path runs against the real scene and not a bare MainUIController.

Elsewhere, the dialog registration is consolidated. TestGame.RegisterMessageBox already just forwards to HostScenes.RegisterDialogs. MetaUi.RegisterTextTips and GunKit.RegisterDialogs each build their own TextTips prefab. I am removing all three and pointing SettingTests, DialogTests, MarketTests, DailyTaskTests, AchievementTests, GunLevelTests and GunBuffTests at HostScenes.RegisterDialogs. SettingTests' loading scene also switches to HostScenes.Build(3). DialogTests' text-tip test has to keep passing with the shared prefab. I still need to check that it carries the Text and TextTips the test relies on.

The tests should pin down the behaviour they already assert, now against the real scene. That covers the first map's fighting animation with no progress, a tip only for locked maps, and the offline reward appearing after two days but capped at a day. It also covers no auto-fight panel after only 100 seconds away, and payment at the passed-wave rate. A map scene built without Path children should fail loudly, which is exactly the kind of drift this change is meant to catch.